The save location is fixed to a PenManager folder under the user's Personal folder the moment Settings is built. The program should respect a location chosen before startup, such as a temporary folder a test harness picks, instead of assuming that folder.

Today SaveLocation gets its value in its field initializer, so every Settings.Instance starts out pointing at Personal\PenManager whether or not a location has been chosen. I want it to start unset, so whoever is responsible for defaults can tell "not chosen yet" from "chosen". The fixture that starts the program deletes the settings file and sets Settings.Instance.SaveLocation to a temporary folder, and the guest sign-in test then expects the GUEST database under that folder. So wherever the program fills in a missing location, probably at load time, it has to do so only when the value is null. I still need to check each reader of SaveLocation for a path it could reach before that happens.

I am also dropping the null guard on Accounts in Deserialize. PopulateObject with Replace can still set Accounts to null if the JSON holds a null. So I need to confirm that defaults are now applied somewhere that covers Accounts too. The tests should pin down that the GUEST data folder is created under the chosen location with the expected tables.